When a user accepts the terms of use, the popup closes, but the app does not remember the acceptance. The next navigation to the main page can show the terms again. An accepted terms of use should stay accepted for the rest of the session.

ExecuteAcceptCommand calls _termsOfUseRemoteService.Accept and, on success, only clears the popup stack. The app context flag TermOfUseIsAccepted is left as it was. Whatever decides on main-page navigation whether to open the terms probably reads that flag, so it still sees the terms as not accepted and shows them again. I could reload the user or re-query the server after accepting, but the server has already confirmed the acceptance. Setting _appContext.Value.TermOfUseIsAccepted = true before clearing the popup stack is the smallest fix. It also keeps the flag correct by the time the navigation after the popup runs. On failure the flag stays untouched.

The status enum these services return is now OperationResultStatus in LMS.App.Domain.Enum, so both comparisons in this view model move from OperationStatus to it, and I add the using. I still need to confirm that _appContext is injected here. A test should check that a successful Accept sets the flag and a failed one does not.